The down force in the vehicle stabilisation code sits in a variable called dampedDownForce, but it holds the raw, undamped force. Only appliedDownForce is ever scaled by dampingFactor. The name misleads anyone tuning damping, so it should name the raw force plainly, with no change in behaviour.

Right now the code computes DownForceStrength times mass times tiltFactor and applies it along the vehicle's negative up axis. It stores the result in dampedDownForce. Nothing has damped it at that point. In the car branch, dampingFactor only scales it when its magnitude is greater than lastDownForce's, and the result goes into appliedDownForce. Trailers take it unscaled. So the name says the reverse of what the value is, and a reader can easily think damping gets applied twice. I'll rename it to downForce, which fits next to rollTorque and appliedRollTorque.

This is a pure rename. The comparison against lastDownForce, the multiplication by dampingFactor, and the assignments to appliedDownForce all stay exactly as they are. I still need to check whether anything later in the method, such as the log line or the lastDownForce update, refers to the old name. No new test is needed beyond confirming that the code compiles and the forces come out unchanged.